The right-arm IK setup for Ready Player Me avatars is hard to read because the local names for the arm bones don't match the bones they hold. The variable called "rightArm" holds the shoulder, "rightForeArm" holds the upper arm, and "rightForeArm2" holds the forearm. That makes it hard to check that each rotation limit and enforcer lands on the right bone, or that the IK chain order is correct. A sibling setup has the same problem with "left…" names. The names should say which bone each variable holds. Behaviour must not change.

Right now the setup looks up the bones "Spine2" and "RightShoulder" under the avatar root, then "RightArm", "RightForeArm" and "RightHand", each under the one before it. Each result goes into a local whose name is one bone off. The shoulder transform sits in rightArm. The "RightArm" bone sits in rightForeArm. The "RightForeArm" bone sits in rightForeArm2. These locals are then passed to armIK.solver.SetChain in the order chest, shoulder, upper arm, forearm, hand, root. The same locals are then given a RotationLimitSpline, a RotationLimitHinge and IKLimitEnforcer components copied from the reference rig under rightShoulder. The code works. The trouble is that when a reader sees a spline limit and the armLimitEnforcer added to "rightForeArm", it looks like a bug, even though that object really is the upper arm. The same naming drift exists in the other arm setup, which uses leftShoulder, leftArm and leftForeArm for right-side bones and spine3 and spine4 for reference children.

The cause is only naming. Nothing in the lookups or the chain is wrong. So I want a pure rename that makes each name describe its role. I'll use shoulder, upperArm and foreArm, and keep hand as it is. I considered "rightShoulder", "rightUpperArm" and so on, but rightShoulder is already taken. It probably names the serialized reference hierarchy that the limits are copied from, so a local with that name would shadow it and blur the line between the avatar's bones and the template. Names without a side prefix avoid the clash. They also fit both setups, since the "right"/"left" prefixes are what went wrong in the sibling file.

The rename has to reach every use in this method: the SetChain call and each place a component is added. The shoulder gets a spline limit and shoulderLimitEnforcer. The upper arm gets a spline limit and armLimitEnforcer. The forearm gets the hinge limit and foreArmLimitEnforcer. Each use must point at the same transform as before, so I'll map old to new carefully: rightArm becomes shoulder, rightForeArm becomes upperArm, and rightForeArm2 becomes foreArm. I'll leave the reference-side locals in this file, rightShoulderChild, rightArmChild and rightForeArmChild, unchanged for now. They walk the template by GetChild(0) and aren't part of the mismatch I'm fixing. In the sibling file the same rename applies, and the reference children named spine3 and spine4 should get names that describe their role too, such as refUpperArm, because they are arm templates, not spine bones.

I need to watch for a few things. After a mechanical rename, no leftover reference may point at a name whose meaning has moved. In particular, rightForeArm now has no counterpart, and reusing "foreArm" for the old rightForeArm would shift every limit by one bone. The argument order of SetChain must stay exactly the same. The comment above the limit copying already lists shoulder, arm, forearm and hand. With the new names it matches the code, so it can stay.

A test should show the change is behaviour-neutral. Build the setup on an avatar that has the expected bone names, then assert what the solver's chain holds: Spine2, RightShoulder, RightArm, RightForeArm, RightHand and the avatar root, in that order. It should also check that the spline limits and their enforcers sit on RightShoulder and RightArm, and that the hinge limit and foreArmLimitEnforcer sit on RightForeArm. The same assertions should hold for the sibling setup.